The More Games screen has two failure modes. If the More Games bundle fails to load, a player who has already clicked the More Games button is left with a loading gear that never goes away. The bundle is also never fetched again, so the screen can't be opened until the game restarts. Separately, a listed game that has no animated icons leaves an empty entry in the per-game info and breaks the page. The goal is that a failed load releases the waiting click and the bundle is retried, and that games without animated icons still show up.

Update begins the bundle load once, on the first frame that KAMoreGamesData.pIsReady is true and mBundleInitialized is still false. It then sets that flag to true and never clears it. When MoreGamesAssetReady gets an ERROR event, it only logs, so mBundleReady stays false. A click that set mWaitingForBundle keeps waiting with its loading gear up, and because mBundleInitialized is still set, Update never tries the load again. My fix in the ERROR branch is to reset mBundleInitialized so Update retries the load. If mWaitingForBundle is set, I also clear it and call GameSettings.pInstance.DestroyLoadingGear(). I'm choosing not to keep the click pending across retries, because then a bundle that is permanently missing would hang the gear forever. The user can simply click again. The catch is that a bundle that is always missing will be retried after every failed load. That is probably acceptable here, but it is worth keeping in mind.

The second problem is in the loop that fills mMoreGamesInfo. The MoreGameInfo object is only created inside the `app._AnimIcons != null` branch, so an app without icons leaves a null slot behind. The banner code that runs after that branch, and whatever later reads the slot, then hits the null. I'll create the MoreGameInfo for every app. For apps without icons, I'll give _IconTex a single-element array holding a null Texture. Update already skips over an icon that failed to load, so one empty entry should be treated the same way, and it avoids a separate zero-length case. I still need to confirm that Update's icon cycling really tolerates that null element.

I'll also update the Update comment and the callback's summary so they describe the retry behaviour. The test should null out _AnimIcons on one app and point the assets path at a missing bundle. It should then click More Games, assert that the loading gear is destroyed and gone, restore the real path, wait for the retry, click again, and check that the game without icons appears on the scroll page.